The logging setup screen and its logging class are littered with bare tracker numbers in comments, like "#31523 58046" beside the print column code, "//#31523 58050" in the load handler, "//55291" in the refresh handler, and "//41550" and "//54686" in the clear-log method. These numbers mean nothing to someone reading the code today and push the useful labels out of the way. I want them gone, with any real description kept, so the comments say what the code does. Behaviour must not change.

In this form file, the print routine builds each log entry from the list view's subitems. Each column is padded with PadRight: the date to 4 + WidthSp and the session, user id, type, description and application to 20 + WidthSp. Subitem 5, the computer name, goes on its own line. Every one of those lines carries a trailing comment that starts with tracker numbers and ends with the column name. The useful part is the column name, so I keep that and drop the numbers. Elsewhere a lone "//#31523 58050" sits in the load handler after Visible is set to false, and a lone "//55291" sits in btRefresh_Click before setLoggingListChanged. Neither says anything, so I delete them.

The logging class has the same noise. On the oCulture field the comment "//55012 #57685" comes before a real explanation of why the field is public, so I keep the explanation and cut the numbers. In ClearAllLoggingDetails, "//41550" and "//54686" stand alone, so they go. I leave the comment typo "Applicaiton" as it is, because fixing spelling is outside this cleanup. I also leave the explanatory comments about padding and line layout alone.

Only comments change, so there is nothing new to test. The file should still compile, and the printed log text, including its column widths and line breaks, should come out the same as before. That is worth confirming by eye with a quick print preview.